The factory test classes call ResourceValue<string> by its short name in their per-test setup. Which type that name means now depends on the usings and the enclosing namespaces. The setup should clearly clear and register resource sets on the Common collections ResourceValue, so the tests build and look up resources the same way every time.

Each test's Init calls ResourceValue<string>.ClearResources() first. It then registers the Modelling and Math resource managers with AddResourceSet, and some classes also register the Common one. The short name is resolved from the test file's usings and the enclosing LorsaRa namespaces. The sibling names Modelling.Properties and Math.Properties already resolve against LorsaRa, so a ResourceValue somewhere along that chain, or in another imported namespace, would probably make the call ambiguous or bind it to the wrong type. I still need to check exactly what else is visible under that name.

I could add a using alias, but a full LorsaRa.Common.Collections qualification is local and explicit. It also cannot be undone by a later using, and I'll apply it the same way across every factory test setup, including ClassInitialize. Clear-then-add order and registered sets stay exactly as they are. A build plus the existing Message comparisons should confirm the lookups still return the expected texts.